When a customer's death date is imported as 8 digits, day-month-year like the RG issue and birth dates (e.g. "05032020"), the customer is not marked as deceased (Inativo 2) and the exit date is not recorded correctly. The death value should be read as a date in that format. The customer should then be inactivated and the exit date set to the date of death.

Right now, once `Funcoes.CDbl(Dados)` is positive, the code passes the raw value straight to `Funcoes.IsDate`. A bare string like "05032020" is probably not accepted as a date, so the update to Inativo 2 never runs. The exit date code is also wrong on its own terms. It builds `DataSaida` from `Dados.Substring(1, 2)`, `Substring(3, 2)` and `Substring(5, 4)`, which assumes one extra leading character before the day-month-year digits. With an 8-digit value the last substring runs past the end of the string, and even when it doesn't, the day and month come out shifted by one.

I'll turn the value into "dd/MM/yyyy" once, right after the positive check, using positions 0, 2 and 4, the same layout as the other 8-digit dates. That formatted string then feeds both the `IsDate` check and `DataSaida` directly, so the validation and the stored date can no longer disagree, and the second substring step goes away. The comments need updating to describe the format.

One thing still needs a look: the positive check does not guarantee 8 characters, so a shorter value would still throw at the substring. I need to check whether earlier parsing fixes the field's length.

Tests should cover three cases:
- "05032020" inactivates an active customer and stores 05/03/2020 as the exit date.
- An impossible date such as "32132020" is rejected.
- A customer whose inativo is not 0 is left untouched.